The IAM page reader skips single pages and bitmap-referenced pages through a PFS check meant for "valid link pages". That is the wrong question to ask here. The wanted behaviour is to skip only pages that PFS shows as unallocated, so every allocated page the IAM references is returned.

Right now `IamPage` walks the single-page slots from `GetPFIDsInNextLink` and the pages found through `FindEntryPFIDs` on the extent bitmap. For each page it asks the matching PFS page whether `IsValidLinkPage` holds, and drops the page if it does not. The intent is to filter out slots the IAM still lists but that the PFS marks as free. A "valid link page" test probably looks at more than allocation, so it can drop allocated pages that fail its extra conditions and silently lose data pages. I mean to ask the PFS the narrower question, `IsPageAllocated`, in both loops, so the filter matches the intent exactly.

This means the PFS page type has to expose `IsPageAllocated`, which I add or confirm in that other file. I also need to check whether other callers of `IsValidLinkPage` still need it. A test should pin down two things: an allocated page that the old check would have rejected is now yielded, and a page whose PFS allocation bit is clear is still skipped, for both single pages and bitmap-derived pages.